The bsc data parser mistreats spaces. A segment holding nothing but spaces, newlines and closing braces is still taken to be a data line, and trailing spaces count as real content. Both should be skipped like other whitespace, so padded or loosely formatted bsc files parse without phantom entries. Callers also need a typed way to refer to the bsc type strings (hit, sound, SFX, FlySFX, camera_shake, hold, hold_end, take).

In BscDataParser, the loop that sets bIsDataLine compares each character against '\n', '}', '\r' and then '\n' a second time. The later check that sets haveData also tests '\n' twice, next to 0, '\r' and '\t'. The repeated '\n' in each condition looks like it was meant to be ' '. Because space is never excluded, any run containing a space counts as data. An indented closing brace, or trailing blanks after the last entry, would then probably yield an empty or bogus data line, or make the parser think content is left. The fix is to swap the duplicate '\n' for ' ' in both conditions, which keeps each check's structure and the other characters unchanged. Tabs are already excluded in the haveData check but not in the bIsDataLine loop. I leave that as it is here and note it for a look.

I am also adding a BscDataType enum (None plus the eight bsc type strings) so the parsed type can be held as a typed value. Any call sites that should use it still need checking. Tests should cover a block whose closing '}' is preceded by spaces, and a file ending in spaces. Neither should produce a data line, while normal lines still parse.